When a condenser coil runs with no circuit ratio set, the pass count comes from dividing the rows by a zero ratio, and the result makes no sense. The run should report zero passes in that case, matching how the DX coil handles it.

Today the condenser code sets ACD.PASS by formatting ACD.Row / ACD.SER with "{0:#0}" and assigning the string straight to the field. The format rounds the value to a whole number. When SER is zero, the division yields infinity or NaN, and the formatted text is not a usable pass count. The DX coil module is getting the same treatment in this round, so I want the condenser to behave the same way: passes are zero when there is no circuit ratio.

I guard with SER > 0 rather than catching the error afterwards. This also makes a negative ratio give zero, which seems right. I wrap the formatted string in CSng so both branches of the If are numbers and PASS gets a numeric value instead of relying on an implicit string conversion. The rounding behaviour for a positive SER stays as it is. For tests: 4 rows at SER 2 gives 2, and SER 0 gives 0 without an error.